In the job safety analysis list, choosing both the "before migration" and "after migration" risk filters returns only the older risk assessments. Selecting both should show assessments of both kinds, without narrowing to either one, so users can see every assessment when they ask for both.

Right now, when _selectedRiskFilter is non-empty, the code checks whether it contains JSARiskFilter.BeforeMigration first. If it does, it sets req.riskType to RiskAssessment.OLD. The AfterMigration check sits in an else-if, so it only runs when BeforeMigration is absent. That ordering is the bug. Once both are selected, the first branch wins and the request is limited to OLD, even though the user asked for both.

I'll compute two booleans up front, one per filter. OLD applies only when BeforeMigration is selected without AfterMigration, and NEW only in the reverse case. When both are selected, neither branch matches and req.riskType stays unset. I'm assuming the backend treats an unset riskType as "no restriction", but I still need to confirm that. I'm also not sure what riskType holds before this block runs, so that needs a look too. A test should check all three cases: only before gives OLD, only after gives NEW, and both leaves riskType unassigned.